Several input panels wire their number-only text boxes to a validation handler named after whichever box happened to come first, such as periodText_Validating, ajText_Validating, kenText_Validating and channelAreaText_Validating. The same handler serves tide, exponent, coefficient and area fields too. The names mislead readers into thinking the check is field-specific. The handlers should carry one consistent name that says what they do, with no change in behaviour.

In this panel, periodText, oceanTideText and overTideText all hook their Validating event to periodText_Validating. The handler takes the sender rather than any one box, so the name is a leftover from the first field it was written for. The other panels follow the same pattern. ajText_Validating covers the exponent box as well. kenText_Validating covers kexText and manningsText. channelAreaText_Validating covers surface area, radius, length and width. Anyone reading the designer code would assume the tide fields reuse a period-specific rule, which is not what happens.

I'll rename the handler to numericText_Validating in each panel and repoint every Validating subscription to it. The method stays private to each form, so sharing the name across classes causes no clash. I'm not pulling the logic into a shared helper or base class, because that would restructure the forms for little gain. The one body tweak is in the coefficients panel, where the parsed value was stored in an unused local. I'll drop the assignment and keep the call to double.Parse, so a failed parse still reaches the catch. A test should confirm that every box named here still fails validation on non-numeric text and clears the error on a valid number.